The edit dialog can only open a record identified by a uid. A waiting-list entry editor has nowhere to go: nothing opens it on a data object in that object's context. Clicking OK should save the entry, and a failed save should keep the dialog open.

FormEdit today takes a title, a record Guid and an edit control. It sets RecordUid, IsNew and the Cancel button. It knows nothing about a data object. The new waiting-list entry editor is a PrmDOUserControl. It reads the entry from DataObject.GO and writes notes and inactive back in its SaveData override. So it needs its ObjectContext and DataObject set before it loads, and it needs SaveData called when OK is pressed. I'll add a constructor overload that takes a PrmDataObject. It chains to the existing constructor with Guid.Empty, so the Cancel button setup is reused.

If the control is a PrmDOUserControl, the new constructor sets ObjectContext from data.GO.Context and then sets DataObject. It also keeps the control in a public property so callers can reach it. A FormClosing handler cancels the close when DialogResult is OK and SaveData(false) fails. An Abort result, which the editor's Delete button sets after its own save, closes the dialog without saving again. A plain Control that is not a PrmDOUserControl closes as usual.

Tests should check three things:
- OK plus a failed save keeps the dialog open.
- Cancel skips saving.
- Delete's Abort result closes the dialog without a second save.